The comments in the test classes still say which job number each test covers: "Jobs 82 to 86 in the plaza", "Job 85", "Job 87's create", "Jobs 82 and 83 from the plaza screen's own buttons", and the like. Those numbers mean nothing to anyone who reads the tests without the old work list, and some point at jobs that have nothing to do with the test in hand. The comments should describe only what each test does. Every description of the behaviour under test stays as it is, so the comments remain correct and easy to read on their own.

The plaza test class has a header comment and several comments above its facts and helpers. Each one opens with a job reference: "Jobs 82 to 86 in the plaza (the ground room)…", "Job 82's walk:", "Job 83's add from the jukebox's buttons", "Job 86:", "Job 85:", "Job 84:", and "Job 87:" for the hot-spring list. After the reference, each comment describes the steps precisely: which message goes out (CS_CLICK_MOVE, CS_OPEN_BOX, CS_RESP_INVITE_RIDE_TOGETHER), what the server answers, and what the screen shows. That description is the useful part. The number in front only points at a planning list that no longer exists in the project. A test reader cannot act on it.

The same labels run through the other test classes. The social tests cite jobs 62 to 64, the room tests 9 to 12 and 87, and the dance tests 11, 13, 14, 17 and 29. So this is a sweep across the test comments, not a fix to one file. The plaza file is one part of that sweep, and the edits in it should read the same way as the edits in the others.

I will cut the references and keep each sentence readable, not substitute something else for them. The tempting shortcut is to swap every "Job N" for a feature name such as "the ride" or "the fireworks". But most comments already name their subject right after the label, so a substituted name would only repeat it. Where the label is the subject of the sentence, as in "Job 82's walk:" or "Job 83's add from the jukebox's buttons", I replace it with "The walk:" or "The add from the jukebox's buttons". The next sentence already says where and how.

A few spots need more than deletion. One comment begins "Job 87's create:" and sits after the comment about the list. Just saying "The create:" would be too vague, so it becomes "The hot-spring list's create:". The comment beginning "Jobs 82 and 83 from the plaza screen's own buttons" turns into "From the plaza screen's own buttons", which still reads as the opening of a sentence. The header has to keep its room description and the replies file name, data/replies-plaza.json. Comments that begin "Job 82: in the plaza…" just lose the prefix, and I capitalise the word that then starts the sentence.

Nothing changes except comments. The test methods, helpers such as PlazaName and Songs, and the TestCaseOrderer attribute on PlazaTests all stay byte-for-byte the same. DeclarationOrderer probably runs the facts in the order they are written, so I am careful not to move any member while editing the text around it. I also keep the technical content: the message names, coordinates such as (3.5, 4.5), the box positions and the room numbers. Only the planning references go.

Comments have no test of their own. The check is that the suite builds and runs as before. A search of the test sources for "Job " and "Jobs " should find no planning references when I am done. One leftover, the dance file's mention of "job 29's card draw", may sit beyond the part I have looked at and still needs checking. I will also reread each edited comment as a whole, to be sure none begins with a dangling possessive or loses its subject.